When several annex datasets have no stored record, or the reload checkbox (checkBox59) is ticked, they all fall back to the same blank filler array. Writing into one fallback changes all the others. Entry 0 is the only real problem in the K, L, M, N, J and X fallbacks, and every one of them writes the same dt.DSP there. HdatasinF is worse: it also sets entry 51 to "1", and that value then shows up in every other annex that shares the filler. Each annex that falls back should get its own independent blank data. Then a write to one annex cannot corrupt another.

Right now the method builds one local array, nada, with 570 entries that are each four spaces. Every fallback branch assigns that same reference to its target: F.Kdatas, F.Ldatas, F.Mdatas, F.Ndatas, F.Jdatas, F.AnejoX and F.HdatasinF. It does this when BinRecordLectorI returns null or when checkBox59 is checked. Each branch then writes dt.DSP into index 0. The H branch goes further. It writes "" into nada[51] directly, then writes "1" into F.HdatasinF[51]. Because everything is one object, all of these fields alias a single array. The existing comment even says this openly.

So the cause is plain reference sharing. In the branches shown, the K, L, M, N, J and X fallbacks only ever write entry 0, and they all write the same value, so aliasing does no visible harm there. The H branch is where it shows. Its "1" in entry 51 leaks into every other annex that took the filler. The arrays may also be written later, in code I haven't checked yet, and any such write would spread to every annex. I still need to look at how F's arrays are used downstream, for example by form filling or serialization, to see whether any of them are mutated.

The fix I want is a shallow copy at each assignment site, with (string[])nada.Clone(). Strings are immutable, so a shallow copy is enough. I considered building a fresh 570-entry array inside every branch, but that would repeat the filler loop several times. I also considered a helper method, but a helper adds a name for very little gain. Cloning keeps nada as a template that is built once and never changed. To keep it that way, the H branch must write its "" into its own copy, F.HdatasinF[51], not into nada[51]. Otherwise the template would still get mutated, and any clone taken after that point would inherit the change. The "" write is then replaced by "1", so it is redundant. I'll leave it alone and only redirect it.

On edge cases: a fallback branch that runs more than once, or several branches in one pass, now each get a pristine copy. The other branches shown only write index 0. The H branch's final state is still entry 0 set to dt.DSP and entry 51 set to "1", so its own contents don't change. The comments above nada and above the H branch describe the sharing, so they need rewording to say that each fallback takes a copy. Other fallbacks elsewhere in the method, like the header's smaller filler, may alias arrays the same way. That is worth a check, but I won't assume it.

A test should force the fallback for at least two annexes, for example by ticking checkBox59. It should assert that F.Kdatas and F.HdatasinF are different instances, and that entry 51 of F.Kdatas still holds four spaces while HdatasinF holds "1". It should also check that a later write into one fallback array leaves the others unchanged.